The order-entry panels test the window's mode against different enumerations. This derivative order-entry control checks OrderWindowParameters.Modes.[NEW] and Modes.MODIFY. The cash control checks OrderEntry.OrderInfo.eMode values such as NEW_ORDER, MODIFY_ORDER and ARBITRAGE. As the cash and derivative rows move onto a shared base control with common key handling, both need to read the order's mode the same way. This control should test for new and modify orders against the shared MODES values, Add and Edit. Its behaviour must not change: the good-till panel, the pro-client panel, the retained client and quantity-from-lots must work exactly as they do now.

Today this control branches on mobjOrderEntry.Mode in five places. For new orders, tested against OrderWindowParameters.Modes.[NEW], it hides the good-till panel for NMCE, ZALVITRO and USE, and it derives quantity from lots for MCX, ZALVITRO and NSE commodities. For everything except modify, tested against Modes.MODIFY, it sets pnlProClient.Enabled from PRO_CLIENT_INDICATOR. It applies that rule both at setup and when the panels are enabled. The same "not modify" check also gates pre-filling the client from BACKOFFICE_ID_OF_PREVIOUS_ORDER.

The problem is that the order-entry objects now carry their mode as the shared MODES enumeration, with Add, Edit and Arbitrage members. The cash control is already switching to MODES.Add, MODES.Edit and MODES.Arbitrage. The new shared key handling also checks Mode = MODES.Arbitrage to decide whether to raise SaveArbitrageOrder. If this control keeps comparing against OrderWindowParameters.Modes, it is comparing one enum to another. That either fails to compile or, through implicit numeric conversion, silently matches the wrong members, and the panels would misbehave.

I could map the old enum onto MODES with a conversion helper and leave the comparisons alone. That would keep two vocabularies alive for the same idea, and the cash control is already moving off its own enum directly. So I replace each comparison in place: NEW becomes MODES.Add and MODIFY becomes MODES.Edit. I keep the equality and inequality exactly as they are.

Arbitrage orders are the edge case. Under the "<> Edit" checks, arbitrage orders get the same treatment that non-modify orders get today. They follow PRO_CLIENT_INDICATOR and can have their client retained. Under the "= Add" checks, arbitrage orders still skip quantity-from-lots and keep the good-till panel. I still need to confirm that the old OrderWindowParameters.Modes had no arbitrage member, or one that behaved the same way; otherwise this assignment shifts behaviour. I should also look at where mobjOrderEntry.Mode is set for derivative orders, to confirm it is now typed as MODES and that every caller opening the window passes Add, Edit or Arbitrage. Any other use of OrderWindowParameters.Modes left in the derivative code path, including the futures partial class with the key handling, needs the same treatment.

Tests should pin down the following cases:
- A new NMCE, ZALVITRO or USE order hides the good-till panel.
- A new MCX order entered in lots turns 3 lots of a BoardLotQuantity of 100 into 300.
- A modify order leaves pnlProClient enabled rather than bound to PRO_CLIENT_INDICATOR.
- A modify order never pre-fills the previous client.
- An arbitrage order takes the non-modify path for the pro-client panel and the client pre-fill, but does not derive quantity from lots.